Keyboard scrolling in our forms moves the view along the wrong axis. When a form is scrolled horizontally and the user presses Page Up, Page Down or the Up/Down arrows, the view jumps back toward the left edge, or sideways, instead of staying put horizontally. The Left/Right arrows have the same problem with the vertical position and snap it back toward the top. Each key should move the view only along its own direction and leave the other axis where it is. This is easy to hit on wide forms and makes keyboard navigation disorienting.

In ProcessDialogKey, and in the KeyDown handlers of the other forms, each key handler builds a new AutoScrollPosition from the current one. The comments already say the getter returns negative offsets and the setter takes positive ones, and the axis being changed is negated correctly: Page Down sets -Y + 50, the arrow keys step by 5 or 50. The axis that should stay the same, however, is passed through as the raw getter value. Setting a negative value there probably clamps to zero, so a view scrolled 100 px right gets X = -100 and snaps back to the left edge when the user pages down. Right and Left have the mirror bug on Y.

The fix is to negate the unchanged axis as well, so every handler round-trips both coordinates through the same sign conversion. Another option would be to set only VerticalScroll.Value or HorizontalScroll.Value. But the surrounding code and its comments are all built on the AutoScrollPosition idiom, so I'll stay with it and keep the edit to one sign per call. The step sizes stay as they are: 50 for paging and the horizontal arrows, 5 for Up and Down. When nothing is scrolled horizontally, -0 equals 0, so forms without a horizontal scrollbar behave exactly as they do now.

The same pattern is copied into many Page Up/Page Down handlers across the project. I'm updating every copy I find, and I still need to search for any remaining ones. A test should scroll a form to a nonzero horizontal offset, send Page Down and Down, and check that the X offset doesn't change while Y moves by 50 and 5. A matching test should set a vertical offset, send Right and Left, and check that Y holds. Scrolling near the edges should still clamp as it does today.